On Mono, when a supplier is picked in the collective-invoice view and the filter leaves no collective invoices, the screen fails while sorting the invoice list instead of simply showing an empty list. The same can happen when the plain supplier→invoices view is set up. The invoice views should open without errors on Mono whether or not any invoices match, and still be sorted newest first when they exist.

Right now `bdsFaktury` is bound to a parent binding source through a data member (for the plain view, `bdsDostawcy` with "Dostawcy_Faktury"), and right after that I set `bdsFaktury.Sort = "DataWystawienia desc"` unconditionally. In the supplier branch, `bdsFakturyZbiorcze` gets its filter and sort, and then `bdsFaktury.Sort` is set again. On Mono, when the filter on `bdsFakturyZbiorcze` leaves no rows, the child source is not refreshed, so `bdsFaktury` probably ends up with a list that has no current parent and does not support sorting. Assigning `Sort` then throws.

I'll handle both cases. In the supplier branch I first call `bdsFakturyZbiorcze.ResetBindings(true)` so Mono pushes the new, possibly empty, parent state down to the child. Then in both places I only set `Sort` when `bdsFaktury.SupportsSorting` is true. I'd rather not wrap the assignment in try/catch, because that would hide real errors, and checking the capability says what I mean. An empty list needs no order, so skipping the sort there loses nothing. Resetting with metadata changed could cause extra redraws of bound grids, and `gridFakturyZbiorcze.OriginalFilter` is still set afterwards, so that's worth a look. To test it, I'd pick a supplier that has no collective invoices and one that has several, and check that there is no exception and that the invoices come newest first.